The FreeDB result selector window still uses designer-default or abbreviated names such as listBox1 and qrColl, like several other views. This makes the code hard to read and maintain. I want descriptive names throughout, with no change in how the dialog behaves.

The constructor takes the query results as qrColl and hands them to listBox1 as its ItemsSource. ShowQueryDialog returns the selected item of listBox1, or its first item when nothing is selected. entrySelectionChanged enables the ok button once listBox1 has a selection. None of this is wrong. The names just say nothing, and the same cleanup is going through the person, import and list views. I rename the list box to resultListBox and the parameter to results. I keep the existing logic as it is, so this stays a readability change only.

The list box field comes from the markup, so its x:Name in the window's XAML must be renamed to match. That XAML probably also wires entrySelectionChanged to the box, and it needs a look. A test should pin down three things. The results still appear in the list. A chosen entry comes back from ShowQueryDialog. OK becomes enabled on the first selection.